The code generator that emits request classes holds the optional generic suffix for IRequest in a local variable named `requestReturnStatement`. The name is misleading: it is not a return statement but the type argument on the interface. It should be renamed so the generator reads clearly and stays easy to maintain.

In RequestImplFactory, the method builds one string for the generated class. It picks a pluralized or singular class name. It then sets a local that is empty when returnType is null, `<T[]>` when returnsCollection is true, and `<T>` otherwise. That value is appended directly after "IRequest" in the template. Calling it `requestReturnStatement` suggests a C# return statement, but it is only the generic type argument for the response. I'm renaming it to `responseTypeArgument`, which says what it holds, and using the new name in the interpolated template. The existing comment already describes the three outcomes, so it stays as it is.

This is purely a rename. The ternary logic, the namespace line and the class template are unchanged, so the generated output should be identical. Other places in the generator may use the same misleading naming, and those probably deserve a look for consistency. A test only needs to confirm that the generated text is the same for all three cases: a bare IRequest, a single type and an array type.